The enemy tests and the player tests each carry their own copy of the routine that brings Level1 into play. It starts the host, presses Space, waits, presses escape, ends the intro cut-scene, stops the dwarf NPC's animation and returns the GameManager. Only the enemy copy takes inspector-style "set" lines before the first frame. The two copies can drift apart when the story opening changes. I want one shared way for any test suite to start the story, optionally with pre-frame sets, so that every suite begins play from the same state.

Today EnemyTests has a private static Jugar(params string[] sets). It calls Host.Start("Level1") and runs the sets through Play.Do. It then presses Space, waits 1.1, presses escape and waits 0.04. After that it calls CutSceneManager.GetInstance().End("intro"), stops the animation on NPC_enano, waits 0.04 more and returns GameManager.GetInstance(). PlayerTests has its own Jugar() with the same sequence but no sets. It stores the result in its static gm, reads playerController and asserts the state is MOVE. The two copies are identical step for step apart from the sets, but nothing ties them together.

The real problem is duplication of a fragile bootstrap. The timings and the manual End("intro") plus the NPC animation stop exist to match how the intro's own track ends the cut-scene. If that opening changes, every suite has to be fixed by hand. The copies could also differ silently, for example one gaining the pre-frame sets and the other not. That would make player and enemy tests start from different worlds.

I could keep one suite's helper and have the other call it. But a test class that depends on another test class's private helper is awkward, and putting it in a shared base class is heavier than needed. Play is already the static driver every suite uses, with Do and Obj, so a Story method belongs there naturally. Inside Play it can call Do and Obj directly. It takes params string[] sets so the no-argument form still works for PlayerTests and for the enemy tests that pass nothing. I'll carry the explanatory comment over and extend it: the sets are typed before the first frame, as the inspector would.

Ordering matters, and I have to keep it exactly as it is now. The sets go after Host.Start and before the Space press. That way values like CheckPoint0 combat_time_min or Player damageEnemy are in place before anything runs. Moving them after the story starts would change behaviour in J23 and in the tests that zero damageEnemy. With no sets, Do(sets) gets an empty array, just as the old helper did for calls without arguments. I expect that to be harmless, but it's worth a glance at how Do handles an empty list.

Every Jugar call site in EnemyTests becomes Play.Story with the same arguments. Some sites keep the returned GameManager in gm and others discard it; I'll keep that pattern as it is. The private Jugar goes away. In PlayerTests I'll keep the local Jugar, because it also sets pc and asserts MOVE. Its body shrinks to gm = Play.Story() followed by the existing lines. Other suites may still copy this sequence, and I should search for them.

Since this is a pure refactor of test setup, the existing tests are the check. J22 through J28, IA_Transition_Conditions, the EnemyManager tests and the player tests should all pass unchanged. The PlayerTests assertion that the state is MOVE right after Story returns pins down that the shared routine leaves the game playable. J23 passing confirms the sets still take effect before the first frame.